The PDF export no longer builds or runs since the project moved to PDFsharp 6 in its core build. The old calls it relies on, a GDI+ image conversion, measuring text through a GDI+ Graphics object and the old font style enum, are gone from that build. On Linux there is also no system font lookup for "Arial". I want every report to produce the same PDF it did before, with the logo, the status icons and the measured column widths, on both Windows and Linux.

Right now the PDF writer draws with PDFsharp's GDI-era API in three ways. The logo and every status icon are turned into XImages straight from System.Drawing bitmaps through XImage.FromGdiPlusImage. Column widths are measured on an XGraphics built by XGraphics.FromGraphics over a 1×1 bitmap's Graphics. Every XFont is created with XFontStyle.Regular, once at 10 points for the field default and the page setups, and at 8 points in the admin layouts. The PDFsharp 6 core build has none of these, so the file stops compiling as soon as the package is swapped.

The cause is the library split. The core build has no GDI+ dependency, so it cannot accept a Bitmap directly or wrap a Graphics object. It also leaves font lookup to the application. XImage.FromStream is available, so the simplest bridge for images is to save each Bitmap as PNG into a MemoryStream, rewind it and hand it to FromStream. I put that in one small static helper next to PdfPrint rather than repeating it at each of the many icon sites: the logo in all three page setups, the icons in GInquiriesA, GOffersA, GOffersCA, GInquiriesCA, and the Cells[1] or Cells["S"] icons in the other layouts. I don't dispose the stream, because the XImage may read from it later. PNG keeps the pixel dimensions, so sImage.PixelWidth * 0.5 should still give the same square icon size.

For measuring I use XGraphics.CreateMeasureContext with a 1×1 size, points and a downward page direction. That is the core build's way to measure strings without a page. The old Graphics.FromImage line stays in place for now, although the measure context no longer uses it, and the comment above it still describes a GDI+ surface. Both need a look so they don't mislead. The 0 to 8 measuring loop and its behaviour for slots above 8 stay as they are. The GDI+ pfont used for PDetail also stays, so that measurement path is untouched.

Fonts are the other half. The core build calls GlobalFontSettings.FontResolver and has nothing to fall back on, so the same helper class gets a resolver. It maps any family to a Regular, Bold, RegularItalic or BoldItalic face and reads Liberation Sans from the usual Linux folders, or arial*.ttf from the Windows fonts folder. It is installed once from Program.SetPaths, before any PDF is built. XFontStyle becomes XFontStyleEx everywhere. If no font file exists, GetFont returns null. How PDFsharp reacts to that still needs a look, since it decides whether a machine without these fonts gets a clear error.

A few edge cases matter. Status cells that are not Bitmaps still go through the GetType().Name check unchanged. The layouts that build an icon from Util_State().GetPictureState now go through the PNG path as well. Measured widths may shift slightly, because Liberation Sans stands in for Arial on Linux. It is metric-compatible, but it is worth comparing the columns. Other files that use XFontStyle, FromGdiPlusImage or FromGraphics probably need the same treatment and should be searched.

A test should export each layout, at both the 10-point default and the 8-point admin size. It should check that the file opens, that the logo and the icons appear at half their pixel width, and that the measured widths for s[0] to s[8] are non-zero. It should run once with the Windows fonts and once with Liberation fonts, to cover both folders the resolver searches.